The camera-translation class that drives avatar viewing uses unclear names: its avatar-change delegate and its two setup methods are called ajp, gdc and gdd. Callers cannot tell what they do without reading the bodies. Give them descriptive names without changing behaviour.

UICameraTranslate exposes a delegate ajp that takes the Avatar brought in front of the camera. It also has gdc, whose comment says it sets the camera up for a player's line-up from the home view, and gdd, which registers who gets told when a drag changes the avatar. The comments carry all the meaning. In UIPnlViewAvatar the calls read as cameraTranslate.gdc(...) and gdd(new UICameraTranslate.ajp(...)), which say nothing. I'll rename them to AvatarChangedHandler, SetupPlayer and SetAvatarChangedHandler so each name says what the comment already says. Signatures and parameter names stay the same, and so do the bodies, which are empty here.

Because these are public members, every caller has to change with them. UIPnlViewAvatar needs its calls and its delegate construction updated. The same pass over that panel renames Avatar.jvs to AvatarId and the button methods gfd and gns to Hide. Any other references to the old names still need a search. A build succeeding is the main check. A test should confirm that the panel still registers OnCameraAvatarChanged and still selects the matching list item when the avatar changes.